Two image-loading routines in this shared helper class keep their scaled or rotated output in a local named `orginalB`. The name is misspelled, and it also misleads: it suggests the variable holds the original bitmap, when it actually holds the new bitmap that gets returned. Anyone reading or maintaining the decode-and-resize code can be confused by this. Please give the variable a clear, correctly spelled name that says it is the result, in both places. Behaviour must stay exactly the same.

Right now both methods decode a photo. When it needs resizing or rotating, they build a new bitmap in a local called `orginalB`. The new bitmap comes from `Bitmap.CreateScaledBitmap` when no rotation is needed. Otherwise it comes from `Bitmap.CreateBitmap` with a `Matrix` that rotates by `orientation` and may also scale. After that the source `photo` is recycled, disposed and nulled, and `orginalB` is returned. In that branch the variable never holds the original. It holds the result that replaces the original. The typo on top of that makes it hard to search for and easy to misread next to `photo`.

I'm renaming it to `resultBitmap` in both methods. That matches the comment about the source being recycled only when a new bitmap is made. The variable is local to each method, so no callers are affected. I considered pulling the duplicated scale/rotate block into a shared helper, since the two methods are nearly identical. I'm leaving that for now because a pure rename is easy to review and carries no risk of changing behaviour.

There is no logic change to check. The control flow stays as it is: the branch on `hasToRotate`, the call to `PostScale`, the `PostRotate(orientation)`, the recycle of `photo`, and the fallback `return photo`. I only need every occurrence in both methods updated so the code still compiles. Existing tests of the decode path should pass unchanged. If new tests are added, they should pin down that the returned bitmap has the expected dimensions, both with and without rotation.